When a new HawkEye file is created from the template, or another file replaces the open one, the section chart still shows projection lines from the previous file, such as the MD projection of its work curve, and they stay in the legend. Closing a project should clear its projections from the charts along with everything else it drew.

DropProjectObjects already clears the open project's curve meshes and removes its chart lines from FastLinesVSP and FastLinesTopView. It also drops the series annotations and the targets. It never touches the projection lines, though. ProjectionVSP and ProjectionTopView keep their FastLine series on the charts, so an MD projection drawn for the old file's work curve stays visible, and stays in the legend, after New. My plan is to call CleanProjection for every index from 1 to ProjectionVSP.GetUpperBound(0) inside DropProjectObjects.

CleanProjection currently only trims each projection's XSurvey down to its tie-in station. I will extend it so it also sets the projection's VSP and top-view lines to invisible. I hide the series instead of removing them because the projection arrays are probably reused later when CreateProjectionPaths draws them again. Hiding also keeps them out of the legend. CleanProjection exits early for indices that curXProjections does not contain. I also need to check whether that collection is keyed by string, since the lookup may need to use CStr(Index).

For the test, I will build a file with a survey, turn on chkMDAutoCalc2, and assert that exactly one visible "MD Projection" series exists. After New is clicked, that count should be zero.